The shop tests check the secret-unit count, the refresh timer and VIP paging, but they never check the shop's own UI state. I want coverage for two things. A new player's shop should have the expected number of reusable views in its second group. Switching to tab 3 should show that tab's view and sub-object and hide the first tab's view.

In the new-player shop test I already assert that TempDataManager.Ins.m_secretUnit holds 2 entries and that m_updateTime.m_totalSecond falls between 10700 and 10800. Nothing there checks how many reusable views ShopManager builds for those units. I'll add an equality check of 2 on shop.ReuseViews[1].Count, placed right after the secret-unit count so the two numbers sit next to each other. The matching count suggests index 1 holds the secret-unit views, though I still need to confirm that index in ShopManager.

The VIP test runs "call ShopManager Tab 3" but only inspects VipManager. So a broken tab switch in the shop would go unnoticed as long as the VIP paging still worked. After running the command, I'll look up ShopManager through GameHost.Find and assert three things in one check: Views[3] is active, m_subObjs[3] is active, and Views[0] is inactive. I'm checking Views[0] rather than every other tab because it is probably the default tab, which makes it the most likely one to stay visible by mistake. This only touches the tests.